When the school category lookup in the EnquiryBot API finds no rows, the response carries the "Data Not Available" message and a record count of 0, but its response code is left null. Callers that branch on the code cannot tell an empty result apart from a malformed response. The empty-result response should carry the stored procedure's returned code, just as the populated response does, so clients can handle both cases consistently.

The method reads @Rcode and @Rmessage from the stored procedure's output parameters, then fills a list of SchoolCategoryBO from the first table. When rows come back, it sets responseObject, responseCode, RecordCount and responseMessage. In the empty branch it sets only the fixed "Data Not Available" message and a count of 0. A comment there says plainly that responseCode stays null. The fix is to assign Rcode in that branch too. I keep the fixed message rather than Rmessage, since clients probably rely on that text.

While I'm here I'll fill a local List<SchoolCategoryBO> and assign it to objSchoolCategoryBOList up front. The loop and the responseObject assignment then use the local. This doesn't change behaviour, because both names refer to the same list instance. It just removes the field-style name from the hot path. The ds == null path and the exception path are unchanged. I'm not sure what code the procedure returns for an empty result, so callers should be checked to confirm they accept it.

A test should run the method against an empty first table and assert that responseCode equals the procedure's @Rcode, that the message is "Data Not Available" and that RecordCount is 0. A populated case should still return every row in responseObject.